The screenshoter job code depends on the scene equipment manager namespace only for its job settings types. That couples the screenshot job to the displayer scene layer. The job should take its settings model from a standalone job-model namespace and still set up orthographic shots with the right orientation.

Today the job file imports LORREDOR.Displayer.Scene.EquipmentManager. It passes _settingsItem.Orientation straight into PrepareOrthoShoot, which takes a CameraController.ViewOrientation. Several files are moving to the ScreenshoterJobModel namespace, including at least two others that swap the same import and a MER utility that just drops it. Once that happens, Orientation is probably a separate enum type owned by the job model. It will no longer be the camera's ViewOrientation, so the direct call stops compiling.

I could make the model reference CameraController, but that would pull the coupling back in. A cast between enums would quietly depend on the underlying numeric values. Instead I'll convert by name, using Enum.Parse<CameraController.ViewOrientation> on Orientation.ToString(). This keeps the two enums separate but needs their member names to match exactly. If a name is missing, Parse throws at runtime instead of failing the build. A test should pin down that every orientation value parses to the camera enum member of the same name.